The client ignores a weigh-barcode prefix that is saved through the weigh-config page. That page stores it under data.prefix. Right now only the top-level "prefix" and data.weighBarcodePrefix are read, so a configured prefix never takes effect and weighed-item barcodes fail to parse.

The control waits up to 3000 ms for the weigh-config request. When the request finishes in time, the code parses the JSON and takes the top-level "prefix" first. If that is null or empty, it falls back to data.weighBarcodePrefix. The weigh-config page saves and reads the value under data.prefix, so neither lookup finds it, and _weighBarcodePrefix keeps its earlier value. I want one more fallback to data.prefix, after the two existing keys, so responses that already use those keys behave the same.

I'm using a plain ?? chain, not a broader rewrite. That means an empty string in weighBarcodePrefix does not fall through to data.prefix. This is worth a look, because the top-level check uses IsNullOrEmpty. The existing guard still keeps an empty result from clearing the prefix. Tests should cover three cases: data.prefix only, both keys present with weighBarcodePrefix winning, and a top-level value taking precedence over both.